Several bugs in this graphics component need fixing. Drag points whose Order attribute holds a numeric type other than a boxed long are skipped. The geometry used in GetIntersection is never released. Connection matching ignores the case of exactly one candidate. A graphic's orientation is changed as a side effect of re-rotating its smart labels. Each of these should behave correctly.

Collecting drag points unboxes the Order attribute with a direct (long) cast. A value stored as an int, a double or another numeric type throws an invalid cast. The inner catch logs it and drops that point, so the point disappears without much notice. Convert.ToInt64 accepts any numeric type. A missing attribute or a non-numeric value still throws and is still handled by the same catch, so I update the comment to match. In GetIntersection, line2DGeometry is created and never disposed. A finally block with a null check releases it on both the normal and the error path. In the smart-label block, the labels are rotated back by dRangeAngle, and then objGraphic itself is rotated by the negative angle and re-ranged. That extra rotation changes the graphic's orientation as a side effect, so I drop those two calls and leave the label handling as it is.

The closest-angle search is guarded by j > 1. A single candidate in arrConnect is therefore never considered. I change the guard to j > 0 and seed Final with arrConnect[0].iIndex, so the first candidate is the default before the comparison loop runs. Tests should cover an Order stored as an int, exactly one connection candidate, and a labelled graphic whose angle stays unchanged after the labels are processed.